The shared data library's namespace is now `welrobex.Common.Data` instead of `isys.Common.Data`. The DTO classes in iTimeBusinessLayer.Data, including P2P_Authentication_HistoryDTO, still point at the old namespace, so they no longer build against it. They need to reference and inherit from the renamed library so the business layer compiles again.

P2P_Authentication_HistoryDTO imports `isys.Common.Data.DataAttributes` to get `TableMappingAttribute` and `Entity`. It also derives from the fully qualified `isys.Common.Data.BaseObject<P2P_Authentication_HistoryDTO>`. Once the library lives under `welrobex.Common.Data`, both the using directive and the base class reference fail to resolve. The fix is a direct rename at both places. A global alias or a shim namespace would only hide the old name. The class body, mappings and `[Entity(typeof(P2P_Authentication_History))]` stay untouched.

This is a sweep across the sibling DTOs too. Some of them also drop usings that fall away with the rename, such as `iTimeBusinessLayer.Data.DataAttributes` or `isys.Common.Enumeration`. That probably means the attribute types now come only from the welrobex namespace, and any leftover duplicate import could cause ambiguity. I still need to grep for remaining `isys.` references in the other files. The check is that the project builds and that this DTO still maps to its P2P_Authentication_History table.